Users want to turn a filter on a list's column into a parameter, with a lookup of its values. Two things get in the way today: a new parameter's name can collide with an existing one, and a column alias can collide with a parameter name. The parameter dialog should also be able to work out the runtime parameters from the values currently entered. Separately, users want to switch logging on and off from the ribbon and have old log files cleaned up. They also want the diagnostics view to keep a bounded number of events, and a warning when their licence is close to expiring.

At present the unique-alias helper, GetUniqueColumnAlias, lives only on the select-item collection. It sits next to GetGroupedItems and just forwards to the base helper GetUnqiueColumnAlias. The spelling of that base name is odd, but I leave it alone because other code probably calls it. Filter and sort collections cannot reach the public wrapper, and nothing checks an alias against parameter names. I am moving the wrapper onto QueryItemCollection<T> itself so every collection inherits it. For that I make the base class partial and delete the copy on the select collection. Moving it is better than adding a second copy, and callers that used the select collection still compile because it derives from the base.

I also need an overload that takes other names, usually the parameters'. It starts from the base helper's alias and appends " 2", " 3" and so on until two conditions hold. The name must not appear in the given names, compared ignoring case. It must also not be used by any other item's ColumnAlias, compared ordinally, and the item itself is excluded by reference so renaming an item does not collide with its own alias. The two comparisons differ on purpose: parameter names are matched loosely, while aliases keep the collection's existing exact matching. A null list of names counts as empty.

For parameter names, FilterItemCollection needs to become partial too, and I give it a static helper. It strips non-word characters from the filter's alias and appends 2, 3 and so on with no space until the result is free, again ignoring case. One edge case is an alias made entirely of symbols. That yields an empty base name, and the result is then an empty string or a bare number, so the caller should probably check for it. The filter parameter itself gets a Parameter constructor that chains to the existing one, using the alias and the column's data type. It keeps the FilterItem and exposes the pending lookup task through GenerateLookupTask, so the UI can await it instead of building the lookup itself. On XDIFObjectBase, GetRuntimeParameterCollection gets the connection, asks the application to turn the dialog's current values into arguments, and passes both to CreateRuntimeParameters. Null values pass null arguments through.

For logging, AppSettingshelpers becomes partial. EnableLogging reads the EnableLogging setting once and caches it in a nullable field, and the ribbon's setter overrides that cache. A missing or unparsable value reads as false and is reread on later calls. LogEvents defaults to false. DeleteLogsAfterDays defaults to 30, and a negative value means keep everything. MaxEventsToLog falls back to 1000 when the value is missing or not positive.

FileHelpers becomes partial for DeleteOldFiles. It returns early when the folder is empty or missing, then deletes files whose last write time is older than now minus the given days, using the existing TryDeleteFile. With a negative day count the cutoff would fall in the future and every matching file would go. The caller therefore has to skip the call when DeleteLogsAfterDays is negative, and I need to look at that call site. LicenseHelper becomes partial and gains a days-remaining count based on whole dates. It also gains a check that is true when that count is between 0 and 30 inclusive, which drives the expiry warning. Elsewhere, SortItem gets a constructor that defaults to "Asc".

Tests should cover these points:
- the alias overload adds " 2" when a parameter differs only in case, and ignores the item's own alias;
- the parameter-name helper counts upward past several taken names;
- the EnableLogging setter wins over the configured value;
- DeleteOldFiles keeps recent files and tolerates a missing folder;
- the expiry check is true at 0 and 30 days and false at -1 and 31.